The parameter panes and adapters in the DMS Xtran configurator are cluttered with redundant casts, for example `(NTreeViewEx)` around a tree list that already is one, `(object)` before comparing columns, and interface casts before calling `View` or `ActivateNode`. These make simple statements hard to read, hide the actual types, and make reviews and later edits error-prone. The code should read as ordinary, directly typed C#, with every cast that adds nothing removed. Behaviour must stay exactly the same: grouping, node binding and unbinding, the hierarchy lookups, and row activation.

The processing-block pane reaches `m_tblProcessingBlocks` through a `((NTreeViewEx)...)` cast for `ExpandAll`, `Nodes.Clear`, `Nodes`, `Nodes.Add` and `ClearAllNodes`. Yet the same field is used uncast for `UngroupAll`, `GroupBy` and `Columns`. So the cast only restates the declared type, or widens to a base type that has these members anyway. `BindParameters` builds the node lookup as `GetMainHierarchicalNode((IConfigurationNode)userProcessingBlock, ((IConfiguratorTreeNode)((ParameterBasePane)this).Node).View)`, which is three casts to reach `Node.View` from inside the pane itself. `AddProcessingBlock` does the same for the input channel. `OnItemNotify` casts the row to `NLightUIObject` to read `Tag`, and then goes through both `IHierarchicalTreeNode` and `IConfiguratorTreeNode` to call `ActivateNode`.

None of this adds type information. The other panes in the same area have the same noise, such as `((IConfiguratorTreeNode)Node).View`, `((IConfigurationNode)...DataEntity).GetStringHierarchy`, explicit `IBindingAdapter<string>` casts, `(CollectionBase)` on chart series, `(DataEntity)` on an alarm entity, and `((object)r).ToString()`. I'm cleaning them together so the codebase reads consistently. I'm not leaving a helper or extension behind to hide the casts. The members are already reachable on the declared types, so plain member access is the simplest result.

A few of these casts are not purely cosmetic, and I have to check each one. The `(object)subItem.Column == m_colProcessingBlock` comparisons force reference equality. Without the cast, `==` would bind to any operator defined on the column type. I expect `NTreeListColumn` does not overload equality, but that still needs a look; if it does, the `(object)` casts stay. Dropping `(IConfigurationNode)` on the arguments to `GetMainHierarchicalNode` is only safe if that method has a single suitable overload. If another overload accepts the concrete block or channel type, the call would silently bind differently, so I'll check its overload set. The same applies to `GetStringHierarchy` on the data entity and `GetSeverityName` on the alarm entity. Neither should have a more specific overload or a hiding `new` member on the concrete type.

For `ActivateNode`, the other pane also casts its `IHierarchicalTreeNode` to `IConfiguratorTreeNode` before calling it, so I have to check that the member is reachable through `IHierarchicalTreeNode`. I'll confirm it is the same method `IConfiguratorTreeNode` exposes and not a separate explicit implementation. `Node.View` inside the pane depends on `Node` being typed so that `View` resolves to the same member the cast used to reach. The `(NTreeViewEx)` casts matter in one way: if the field's type hides `Nodes` or `ExpandAll` with `new`, the cast picks the base member. I'll make sure these members are not shadowed.

The rest of the pane logic stays as it is. The unbinding loop still walks every node's sub-items before `ClearAllNodes`, and the activation check still requires `LeftMouseDown`, a `NTreeListNode` sender, and a tag that is an `IHierarchicalTreeNode`. Blocks without a main hierarchical node are still skipped. The edited lines should also keep the file's existing indentation style so the cleanup does not add whitespace churn.

There is no new behaviour to test, so tests should pin down that nothing moved. Grouping by column 0 and by column 1 should still expand all groups. Binding parameters should produce one row per block that has a main node in the current view. Unbinding should release the type, input channel and input channel type bindings before clearing, so later changes to the objects no longer reach detached cells. A left click on a tagged row should activate the matching configuration tree node, and a click on an untagged row should do nothing. The adapter's hierarchy string and the preview chart's severity labels should read the same as before.